The command-line switch parser is hard to follow because two local names say the opposite of, or something other than, what they hold. The flag called isWhiteSpace is true when the previous character was not whitespace, and nextNonWs holds a switch position. I want names that match their meaning, so the splitting logic can be read and maintained safely, with parsing behaviour left exactly as it is.

In NextSwitchPosition the flag starts false and, at the end of each iteration, takes the value !Char.IsWhiteSpace of the current character. So it is true when the character just read was non-whitespace. The check !isWhiteSpace && switchTokens contains inParse[i] therefore accepts a switch token only at index 0 or right after whitespace. That is what keeps a dash inside a word such as "foo-bar" from being read as a new switch. The name isWhiteSpace says the reverse, so I rename it afterNonWhiteSpace. In the caller, nextNonWs holds the result of NextSwitchPosition. It is then shifted by lead - 1 and used as the length passed to Substring, so nextSwitch fits it better.

I could keep a flag literally named isWhiteSpace and flip both the assignment and the test. That touches two places of logic and could change behaviour by mistake, so a pure rename is the better choice. Nothing else changes: the quoted-region handling, the lead adjustment and the -1 offset stay as they are. Tests should pin the current behaviour down. A token list like "-a foo-bar -b" should split only before "-b". A switch at position 0 should be found. A dash inside quotes should still be ignored.